In the camera switch command and the switch-camera movie that drives it, the two cameras are named camera1 and camera2. Nothing in those names says which camera flies and which is the destination, so callers of setCamera and the SwitchCameraMovie constructor can easily pass them in the wrong order. Rename them so the roles are obvious wherever they appear, with no change in behaviour.

In CameraSwitchCommand, the first camera is enabled at init and the second is disabled. A DOTween sequence then moves and rotates the first camera's transform onto the second camera's position and euler angles over speed seconds. When the sequence ends, moveOver disables the first camera, enables the second, and sets isOver. So the first camera is always the one that flies, and the second is the target that takes over at the end. The names camera1 and camera2 hide this, and setCamera(camera1, camera2) gives no hint about argument order. Renaming to fromCamera and toCamera puts the roles into the names.

I am renaming rather than adding comments or splitting setCamera into two setters. That keeps the signature and the call pattern exactly as they are, so behaviour cannot shift. The parameters and the fields can get the same names, because setCamera assigns them through this. SwitchCameraMovie stores the same pair and forwards it, so it needs the same rename for consistency. Its argument order does not change. Other callers of the movie constructor probably still pass the right order, but they are worth a look. Any test should pin down that the from-camera ends at the to-camera's position and rotation, and that only the to-camera is enabled afterwards.